Updating a coupling setup does not recognise upstream connections it has already made. Each update treats every source as new, and the cleanup that follows may discard connections that are still valid. Repeated updates should keep existing connections stable instead of rebuilding or dropping them.

In the loop over `containers`, I ask `m_UpstreamConnections.FindConnection(entityType, sourceContainer)` whether a connection already exists, and later call `MarkConnectionAsProcessed` with the same key. `AddConnection`, however, records the connection under this component's own `Container`, not under the source. So the lookup probably never matches and `bAlreadyConnected` stays false on every pass. The processed mark also lands on a key nothing was recorded under, which probably leaves the real entry unmarked for the obsolete-connection sweep that runs after all sources are handled. The fix is to key both the lookup and the mark by `Container`, the same way the entry is recorded. Re-keying `AddConnection` by source instead would touch other code and its callers, which still need a look.

One edge case concerns me. With `Container` as the key, a second source container of the same `entityType` would be reported as already connected. I need to check whether more than one source of a type can occur. A test should run `UpdateSetup` more than once and confirm that the connection survives and is not rebuilt. The existing test now runs `UpdateSetup` as its own step before `ExportSCIFile`.